The `UpdateSource` enum has been reorganised around table and row operations, and the old member names it used to carry no longer exist. The follow-up argument builder still switches on those old names, so it no longer matches the enum. It should use the current names so that single-value and row-cell edits keep re-triggering dependent links. Row add, row delete, batch delete and query sources should still produce nothing.

Today `ConvetBaseSourceArgs` switches on `ParamSource`, `RowParamSource`, `ItemSource`, `AddNewRow`, `DelExistingRow` and `ClearAllRows`. The enum now uses names like `ValueChanged`, `RowValueChanged`, `QueryTableData`, `AddRow`, `DeleteRow` and `BatchDeleteRow`, and the link manager, the row/page permission condition and the trigger factory are being moved onto that vocabulary in the same pass. This switch has to follow.

I'm mapping each old case to the member that plays the same role. `ValueChanged` still looks up the `ParamBase` by the setter's `ParamId` and builds a `ValueChangedArgs`. `RowValueChanged` still takes the current row from `RowValueChangedArgs`. `QueryTableData`, `AddRow`, `DeleteRow` and `BatchDeleteRow` stay as empty breaks, and the default is untouched. Collapsing those no-op cases into the default would also compile. I'd rather keep them explicit so the mapping stays readable, and the doc comment is updated to use the new names.

One thing needs a look. The permission condition relies on the declared order of enum members (AddRow..BatchAddRow, DeleteRow..BatchDeleteRow), so the enum order matters elsewhere, though not in this switch. I also need to grep for any remaining uses of the old names in the files not yet updated.

A test should pin down three behaviours. A `ValueChanged` arg with a known param yields `ValueChangedArgs`. A `RowValueChanged` arg yields row-based args. Add, delete and batch-delete sources yield null.